Many internal helpers in Module1 have short, meaningless names such as cbs, ccg, cch, bdq and bsf. Reading PutBack, InitCodecvt, Allocate or CheckOffset means looking up each callee to learn what it does, and the doc comments repeat those names, so they explain little. I want every one of these helpers to have a name that says what it does, used the same way by the callers, the doc comments and the tests. Behaviour must not change; this is only about making the stream-buffer, string and container code readable and reviewable.

Right now the wrapper methods in this part of Module1 have readable names, but the helpers they call do not. PutBack checks ccg(stream) against cch(stream), steps back with ccc and compares against the put-back byte at offset 60. SetPutbackBuffer saves cch and cce into offsets 80 and 84 and then calls ccm. InitCodecvt calls bsv and cbs, then ccl; SetCodecvt calls cbs, then ccl. Allocate sends sizes of 4096 and up to blu. CheckOffset and EraseFrom call bsf when the offset is past the size stored at offset 20. Nobody can check this logic without opening every callee, and comments like "only a larger offset calls bsf" say nothing to a reader.

The cause is only naming. I work out each helper's role from how it is used. ccg, cch and cce are the next, start and end pointers of the get area. ccm sets all three, and ccc moves next back by one. cbs asks whether the converter is always-noconv. ccl clears the buffer areas. bqy attaches the FILE. bdq orphans every iterator of a _Container_base12. bsf and bsh are the out-of-range errors for narrow and wide strings. The others are the same kind of job: cek is getline, bsg checks that iterators are compatible, bth is an uninitialized move, btg destroys a range, and boy and cbw tear down the file stream and the ios base. I name each one for that role: GetAreaNext, GetAreaStart, GetAreaEnd, SetGetArea, StepGetAreaBack, AlwaysNoconv, ClearAreas, AttachFile, OrphanAll, StringOutOfRange, WideStringOutOfRange, and so on.

I could add new wrappers with readable names and leave the old helpers alone. That would leave two names for every operation. I would rather rename the helpers in place, so that callers, comments and tests all use one name. For some helpers the clearest name is the same as the wrapper that calls them: OrphanAll, DestroyRange, SwapProxy and UnwrapIterator. I am fine reusing those names as overloads.

That reuse is the edge case I have to check closely. OrphanAll taking std.wp* now calls OrphanAll with a std._Container_base12* argument. UnwrapIterator taking std.ln* calls UnwrapIterator with std.lq*. SwapProxy on std.lz* calls the overload on _Container_base12*. DestroyRange on (std.wl*, hw*, hw*) calls the one on (hw*, hw*, std.wo*). C# has no implicit conversions between different struct pointer types, so each explicit cast picks the other overload and never the caller itself. If a cast were missing, though, the call would compile as infinite recursion. I have to confirm every such cast is still in place, and that the target overloads exist with exactly those parameter types. The conditions, offsets and constants stay exactly as they are, including the 153391689u limit, the 4096u threshold and the writes to offsets 56, 80 and 84.

The rename reaches past this file. The helper definitions live somewhere else in Module1 and have to be renamed there. Other callers, such as ContainerBaseDestroy and IteratorBaseCopy, which call bdq and bdm, need the same update. The doc comments that mention cbs, blu and bsf should use the new names. The StdLibTests cases that call ccm, ccg, cch and cce directly must switch to the new names or they will not build. I will search the whole project for each old identifier, so that none is left behind and no overload becomes ambiguous.

Since behaviour does not change, the tests should mostly confirm that. The put-back test should still pass unchanged apart from the names. It covers several points: a mismatched byte gives -1, a matching byte steps back, -1 gives 0, a byte goes into the area at offset 60 when a FILE and a converter are set, and RestoreBuffer brings back the saved start and end, with next set back to the start. I would also like a quick check that OrphanAll on a derived container type returns normally rather than recursing.